Tests that check for a logged error read the entire shared log file. Because of that, text written by earlier tests can satisfy the assertion even when the action under test logged nothing. Each log assertion should look only at what was written during the step it checks, so that passes are real.

Today TestApp.ReadLog opens the log with FileShare.ReadWrite and returns everything it contains. This test clicks the channels grid cell, expects the "Wave out device not found!" message, and then asserts that the log contains "Error sending command LISTEN 2 to service." The log persists across tests and runs, so an old LISTEN 2 entry would satisfy that assertion regardless of what the click did. The stats, alerts and startup tests have the same weakness.

I am splitting the helper in two. One call records the log length before the action, returning 0 if the file does not yet exist. ReadLog then takes that offset, seeks to it and reads only the newer text. I prefer this to deleting or truncating the log, because the application may be holding the file open, and wiping it would also remove history that is useful for diagnosis. In this test I take the length right before the Answer/Call. The assertion should show that the LISTEN 2 error comes from this click. The checks on IsMonitoring and _listenIndex do not change. Every other caller of ReadLog has to move to the new signature.